The XML config readers call ToString() on attribute values that are already strings. This happens in the PxGeneral helpers (GetElementIset, GetElementBset, GetElementStringset, GetElementBoolset, GetElementDset, LoadRegion, and the Value getter). It also happens in the loaders for model images, masks, borders and filter/threshold settings. The extra call does nothing, clutters every read, and makes readers wonder whether a conversion is intended. I want these reads cleaned up so they use the attribute value directly. Loading behaviour must not change, including which missing nodes or attributes throw and how existing catch blocks handle them.

Every config read follows the same shape: look up a child node or attribute with SelectSingleNode or Attributes.GetNamedItem, take .Value, then call .ToString() before returning it, splitting it, or handing it to int.Parse, byte.Parse, Boolean.Parse or double.Parse with MyPxCore.NewProvider. XmlNode.Value is already a string, so string.ToString() just returns the same instance. The call adds nothing. It is noise that has been copied into the PxGeneral helpers and the NorreVo loaders (ModelImage, MaskImage, Border, Morphology, ThresHold).

The fix is to drop the trailing ToString() wherever it follows .Value. I considered adding null checks or routing everything through the existing helpers such as GetElementIset, but that would change behaviour. Several callers rely on exceptions. The MaskImage loader turns a throw into CfgLoadError. The Border reader lets exceptions propagate, because only its parsing sits inside the try. The threshold loader wraps legacy attributes in try/catch so older files still load. So this stays a pure cleanup. The one edge case to check is a null Value. Before, string.ToString() on null threw NullReferenceException. Now a null passed to int.Parse or double.Parse throws ArgumentNullException, and a null passed to Split throws NullReferenceException. The bare catch blocks probably absorb either exception. A missing node or attribute still throws NullReferenceException at the earlier lookup, exactly as the existing comments describe.

I'll apply the same edit across all the files that share the pattern, so the pattern doesn't survive anywhere. A test should load a complete config and confirm identical values: parsed ints, bytes, doubles, the CameraRegion rectangle and the seven Border fields. It should also confirm that a file missing an optional legacy attribute such as AdaptiveParam1 still loads, and that a missing required node still fails the same way as before.